The client book and its related helpers now belong with the default books. This file still imports the transfer-books namespace. That import should go so the file builds against the reorganised layout, and so client-related names do not resolve to two places.

The file imports both LORVAVEX.MINETRA.CoreFoundation.eBOOK.BusinessLayer.DefaultBooks and the sibling TransferBooks namespace. The Client class, with its Clientes book structure and integrator configuration, now sits in the DefaultBooks namespace, and this file already imports that. Anything it needs from Client probably resolves through that existing import. Keeping the TransferBooks import either points at a namespace that may no longer hold anything, which breaks the build, or risks an ambiguous reference if a type of the same name still lives there. Dropping the import is the smallest fix. Aliasing or fully qualifying names would keep a dependency we no longer want.

Other files that import TransferBooks still need a check, because the same problem probably applies to them. The main test is that the solution compiles. Code in this file that uses client lookups or book structures should also be checked to confirm it still reaches the DefaultBooks implementations and behaves as before.